When a UserPart is converted into a Part, the resulting part is always flagged as used in the bill of materials, even when the user part says it should not be. The part's bill-of-materials flag should reflect the user part's own setting, so excluded parts stop appearing in the BOM.

Right now the UserPart-to-Part branch of the mapping builds a new Part, copies Id, Supplier, Unit, Weight and Id_default_heading, sets IsUserPart to true and Comment to empty, and hard-codes UseInTheBOM to true. The comment even says this happens "whatever the source holds." So a user part whose UseInLop is false still comes out as a BOM part. UserPart already carries that setting in UseInLop, so the simplest fix is to take UseInTheBOM from userPart.UseInLop rather than adding another rule here. IsUserPart stays forced to true, and the comment needs rewording to match the new behaviour.

I should probably check whether any caller relied on the forced true, for example code that filters on UseInTheBOM after mapping. A test should map one UserPart with UseInLop true and one with it false, then assert that UseInTheBOM matches in each case and IsUserPart is still true.